Three problems on the record save and delete page need fixing. An earlier error message disappears when it should stay visible. A cleared date field is not saved as empty on update, so the old date remains. A failed delete shows no message in the page's error label.

Right now the save handler always clears lblErrorMsg.Text before it branches on InsertOrUpdateFlag. A message set earlier in the same request is therefore wiped even when the action is not an add. I'll limit the reset to the bIAdd case, so that a message that should stay visible in the other paths survives. The update path builds strDateSql only from date columns that have a value and collects those values in updateValues. When a column has no new value but the existing row value in dsM is not DBNull.Value, the column is skipped entirely. Clearing a date therefore never reaches the database.

I'll add an else branch that writes "column = NULL," with no parameter. That keeps the placeholder count in step with updateValues, and columns that are already null don't produce needless assignments. The delete catch currently shows the message only through Response.Write, which is easy to miss on the page, so I'll also set lblErrorMsg.Text to "Can't Delete Record !". Tests should cover three things: a cleared date ends up null after update; an add still clears the label; a failed delete fills the label.